When the client switches to a new game version without a process restart, static state from the previous version can remain across the frontend. Every frontend class should expose a uniform reset hook so one version-change routine can clear all of them, including classes that have no statics.

A growing set of frontend classes keeps static caches, such as cached commands, handlers, and label postfixes. Each one has its own ad-hoc clearing method, such as ClearStatics, ResetRuinMarkerCommand, or ClearHandlers. Nothing guarantees that a version change reaches all of them. I want every class to carry the same internal static VersionChangeReset. Where statics exist, it forwards to the existing clear method. Where none exist, it is an empty method with a comment saying so. A central routine, probably discovered by name or called explicitly, can then treat all classes alike. It also shows that each class was audited rather than skipped.

In this shop data file, the outer class has only instance fields (the callbacks and m_LookupShopItemStatus), so its hook is empty. The nested SessionPurchaseHistory also gets an empty hook. It and SessionPurchaseHistoryEntry must change from private to internal so the hook can be reached from outside. The caller still needs checking, to confirm it invokes the nested hook. A test should check that, after the reset, the statics of each non-empty class are null or zero.